The TMS order query misbehaves when a car code filter is given: the filter on the truck's car code does not reliably narrow the order list. Also, when nothing is found, the "未查询到数据！" text comes back as data content instead of as the error message, so clients cannot handle it consistently.

Right now the car code filter appends a condition straight on TrkCarBill.CarCode to a query that is later grouped by order. That only works if TrkCarBill is joined into the main statement in a way that does not distort the grouped rows. An order can have several transport bills and trucks, so the condition probably either fails or changes which rows feed the aggregates. Instead, I filter SvcOrderBill.OrderBillID with a subquery that joins TrkTransBill to TrkCarBill on TrkCarBillID. An order then matches if any of its trucks matches, and the rest of the query stays as it is. I keep the existing quote-doubling on the input so the filter is built the same way as before.

In the empty-result branch, the message moves into oResult.ErrorMessage. OK still goes to False, MainKey and the MainID flag stay set, and the function still returns False, which matches how the new monitor functions report errors. A test should seed an order with two trucks and check that filtering by either car code returns that order once. It should also check that a code with no match leaves DataContent unset and puts the message in ErrorMessage.